During desktop pairing, if one computer's user says the codes don't match and that side closes the connection, the other computer can fail with a bare connection error. Its user should see the real reason instead: the other side refused, so nothing was paired. Users need the actual cause, not a confusing I/O failure.

Right now, after the local user confirms the code, the pairing code writes a "pair-confirm" packet with our proof and then reads the peer's answer. If the peer's user already refused, the peer sends its refusal and probably closes the connection. Our write then throws an IOException before we ever read, so the refusal that is still waiting in the stream is lost and the user sees a raw socket failure. I'll catch an IOException from the write and still try to read. If the read returns a packet carrying Error, I throw InvalidDataException with that refusal text. If the read itself fails with an IOException, I rethrow the original write error, because that is the first real failure. If the read succeeds but the write had failed, I rethrow the write error. Only when both succeed do I check the proof. I won't skip the write and read first, because both sides need to exchange proofs.

InvalidDataException now carries a user-facing sentence, so DeviceLink.IsLinkError has to treat it as a link error. The test should have the responder refuse and close the connection before the initiator confirms. The responder should throw InvalidOperationException, and the initiator should report the refusal, not an IOException.